On the points leaderboard (the integral list), each entry shows a rank badge for that player's exp. The badge is right for low totals such as 300, but players with more points do not reliably get the higher badges they have earned. Every entry should show the badge for its own exp tier, rising as the exp crosses each rank's threshold, so the leaderboard reflects real standing.

Today the only badge check on the integral list is one entry with exp 300, which shows duanwei_04. Nothing covers higher totals, so the lookup from exp to badge is untested above the lowest tiers. It probably stops at the first threshold it meets, or reads the wrong end of the rank table, so that exps past the early totals fall back to a low badge or a wrong one. I need to look at how the rank thresholds are read and compared. The fix belongs in that lookup. Special-casing the sprite in the leaderboard view would let it drift from the rank table used elsewhere. Boundary handling needs care: whether reaching a threshold exactly counts as the next rank, and what happens past the top tier, where the art moves from the duanwei_ series to the tu_cn_ series.

To pin this down, the test's 601/602 reply for tab 3 should carry five entries instead of one. These are Player1 at 300, plus B, C, D and E at 900, 1500, 1800 and 2500, under ids 20001 and 30002 to 30005. Each entry's IntegralShow sprite is checked in turn against duanwei_04, duanwei_07, duanwei_09, tu_cn_12 and tu_cn_11. The existing checks stay: MyRank3 reads "第 7 名" and PersonageMessage1 is inactive.